The hit-distance pick depends on the order of the hits. A near-zero hit at or below MIN_DEPTH, such as the root's own face, still wins when it is the last one seen, so a real hit like 12.0 is dropped. The result should not depend on hit order.

In the loop, distanceToHit keeps the current value only when that value is smaller than newDistance and above MIN_DEPTH. Otherwise newDistance takes over. A near-zero current value therefore yields to a later 12.0, as intended. The reverse order fails: if 12.0 is stored and then 0.0000005 arrives, "12.0 < 0.0000005" is false, so the near-zero distance replaces the real one. This self-hit is the case the comment already warns about. The fix is to reject any newDistance at or below MIN_DEPTH outright, which I do by adding it as a second way to keep distanceToHit. I update the comment to match.

One edge case remains. If every hit is near zero, none of them is stored, because a newDistance at or below MIN_DEPTH now always keeps distanceToHit at its starting value. I still need to check that initial value and what callers expect when nothing valid is found. A test should feed the hits 12.0 then 0.0000005, and 0.0000005 then 12.0, and expect 12.0 both times. It should also check that two valid hits still give the smaller one.